When a MonitorPanelManager is disposed, the static close helpers can still reach it through Instance. Calling them afterwards touches a dead manager and can re-subscribe it. Once the current instance is disposed, these helpers should stop acting on it.

Today Instance is set by the first constructed manager and is never cleared. Dispose clears _panels and _blacks, but the static field still points at the disposed object. Static entry points such as CloseAllFormMonitorPanels_UserFunc therefore keep acting on it after teardown. The comment next to the field only says they act on that first one; re-subscribing it would bring back event hookups that Dispose meant to remove.

The fix is to clear Instance at the end of Dispose, but only when Instance == this. A later manager that was assigned through the setter must not lose its reference just because some other instance is disposed. I also reword the field comment to say "until it is disposed". The static helpers probably already tolerate a null Instance, but that needs a check. Tests should cover two things: after Dispose, Instance is null and the close helpers do nothing; and disposing a non-current manager leaves Instance untouched.